The character-creation callbacks for the kingdom starts are inconsistent about what they call their single parameter. The eight kingdom effect methods and the empty option handler call it charInfo, but the neighbouring NoEffect handler calls it characterCreation. The parameter is the game's CharacterCreation object, so charInfo misleads readers into thinking it holds character data. I want every callback in the class to name this parameter the same way, matching its type. Gameplay must not change: the gold grant, the renown value and the kingdom and settlement handling should behave exactly as they do now.

The class defines a set of private static callbacks that all take a TaleWorlds CharacterCreation instance. SturgiaEffect, BattaniaEffect, AseraiEffect, VlandiaEffect, KhuzaitEffect, SouthernEmpireEffect, WesternEmpireEffect and NorthernEmpireEffect each add 99000 gold to Hero.MainHero and assign the clan's renown to 6150f, then handle their own kingdom and settlement. NoConsquense is an empty handler for when an option is selected, and NoEffect is another empty handler. The only difference among these signatures is the parameter name: nine use charInfo and NoEffect uses characterCreation.

That is the whole problem. charInfo suggests a bag of character information, while the object is really the character creation process itself, and the mix of names within one class makes the callbacks look like they have different contracts when they all share one. NoEffect already uses the name that matches the type, so I take that as the convention and bring the other nine into line with it, instead of renaming NoEffect to charInfo or inventing a third name.

The bodies reach everything through Hero.MainHero and the static campaign objects rather than through the parameter, at least in the lines that open each method. Before renaming only the signatures I still need to read through each body to confirm none of them refers to charInfo; if one does, that reference has to be renamed too, or the build breaks. Since the rename is confined to this file, a clean compile is the real check that nothing inside refers to the old name.

A parameter rename in C# is not always invisible to callers. If anything invokes these methods with a named argument, such as charInfo: something, it would stop compiling. These methods are private, so any caller sits in this class, and most likely they are passed as delegates when the menu options are registered, where parameter names do not matter. I will search the class for charInfo once more after the edit to make sure no named argument or stray reference remains. Reflection by parameter name is theoretically another risk, but nothing about these callbacks suggests it, so I only note it.

I deliberately leave everything else alone. The method NoConsquense keeps its unusual spelling, because renaming a method touches every place it is registered and goes beyond making parameter names consistent. The doc comments talk about behaviour, gold, renown and the kingdom ids, not the parameter, so they stay accurate as they are. The duplicated grant logic across eight methods, which the Battania comment warns must be kept equal by hand, is a fair target for a later cleanup, but folding it into a shared helper would change structure and deserves its own review.

For verification, the key point is that behaviour is identical. The project has to compile, and a start through any of the kingdom options should still add 99000 gold and leave clan renown at 6150, with the matching kingdom and settlement handled as before, while choosing options without confirming still changes nothing. If there are tests around these effects, they should pass untouched; if not, a quick check that a Sturgia start and one of the empire starts produce the documented totals is enough to pin down that only the names moved.